The generated controller files in the CompanyProfiles area pile up using directives for namespaces they no longer reference, such as Community companies models, reference-data query results and various MvcLib attribute and model-binding namespaces. The clutter hides real dependencies and ties the area to other assemblies for no reason. The headers should list only the namespaces the code actually uses.

Right now this generated controller file imports AlneDex.Directory.Services.Contracts.QueryResults, AlneDex.Mvc.Community.Companies.Models, AlneDex.Services.Community.Contracts.Actions.Companies, the ModelBindingInfoInformation namespace, AlneDex.ReferenceData.Contracts.QueryResults, Fenlalio.CommonLibrary.Utils and Fenlalio.CommonLibrary.MvcLib.Attributes. As far as I can tell, nothing in the file needs them. They probably survived from earlier generated templates. I'll trim them and leave the remaining Fenlalio MvcLib and CompanyProfiles imports in place. The sibling generated controllers and the hand-written CompanyProfiles controller need the same pruning, including the duplicated blocks in the hand-written one. I'm deleting the directives rather than adding global aliases or suppressing warnings. That way each file states its real dependencies.

The risk is that an extension method or attribute resolves only through one of these namespaces. Removing it would then break the build without any obvious reference in the file. Attribute usages like [Something] and LINQ-style extension calls deserve a second look for that reason. If the generator still emits these usings, it will probably need updating too, or the next regeneration will bring them back. The check that matters is that the solution still compiles cleanly with no new ambiguities and that behaviour is unchanged. There's no logic to unit-test here.